In the guild battle result screen, the result of casting a hero info entry to Result_HeroInfo_GuildBattle is held in a local named `temp`. That name says nothing about what the value is, so the non-sortie check is hard to read. The local should get a descriptive name, with behaviour unchanged.

Right now the code casts `process` with `as` to Result_HeroInfo_GuildBattle and keeps the result in `temp`. It null-checks that local and reads its `_sortie` flag. When `_sortie` is false, it sets the amount text to the game text looked up for "UI_BATTLE_RESULT_Arena_NonSortie" and the slider to 0. The logic is fine. The only problem is that `temp` hides what is being inspected, which matters next to a branch that overwrites the percentage display.

I'll rename the local to `guildBattleInfo` and update its uses in the null check and the `_sortie` check. Nothing else changes: the cast, the text, and the slider value stay the same. This is a pure rename and not worth restructuring, for example into pattern matching. That keeps the edit in step with the similar `temp` renames in sibling UI classes. A test doesn't need to cover anything new. Existing behaviour should hold: a non-sortie guild hero still shows the non-sortie text and an empty bar, and other heroes show the formatted percent.